Several copy and parsing routines in the messaging items code use throwaway local names like `s`, `o`, `str` and `temp` for the object or value they work on. In the image-properties copy routine, a one-letter `s` holds the source `ImageProperties` and is read more than twenty times. That makes the method hard to scan and review, and easy to misread. I want these locals renamed so each one says what it holds, matching the `obj`/`str` prefix style used elsewhere in these classes. Behaviour must stay exactly the same: nothing about what gets copied or how may change.

The copy routine checks whether `p_MetaDataProperties` is an `ImageProperties`, casts it with `as` into a local named `s`, and then assigns every field from it. The fields are `Extension`, `FileName`, the hidden, read-only and archive flags, the dates, size, attributes, the image dimensions and resolutions, and `Type`. It also builds a fresh `Dictionary<string, string>` from the source's `m_ExtraProperty`, so the two records do not share the extra-property table. Nothing about this is broken. The problem is readability: with a one-letter name, a reader has to keep looking back to see what `s` is, and it is a lazy name for a parameter-derived object. The same pattern shows up elsewhere in these classes: `o` in the NoteItem copy, `str` and `temp` in the MailID and MailboxID helpers. These are being renamed together so the style is consistent.

I'll name the local `objImageProperties`, which follows the `obj` prefix already used for objects like `objMailID` and `objMailboxID`. I'm keeping the `is` check followed by an `as` cast as it is, rather than switching to pattern matching or a direct cast. Changing that would be a behavioural or style change beyond the scope of a rename. The dictionary copy also stays a new dictionary and does not become a shared reference, so the independence of the two records is preserved.

The only risk is a missed occurrence or a typo that happens to resolve to a member instead of the local. Every read must point at the renamed local, and none may be left on `s`. The compiler will catch any leftover `s`, since nothing else in scope is probably called that. For tests, copying a fully populated `ImageProperties` should still give equal values for every field. Adding a key to the copy's extra properties should still leave the source's dictionary unchanged.